Some names in the ad manager are hard to read or look like typos. The local holding the Android ads plugin class is a meaningless abbreviation, and the banner-loaded callback's name has an odd stray capital. Please rename these so the code reads clearly. Ad behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the interstitial method, the local for the AndroidJavaClass wrapping "com.crazy.craft.Ads" is called ajj, which says nothing about what it holds. I'll call it adsClass, since it is the ads plugin class whose static showInterstitial gets called with "interResult". The banner callback BannerYUklendi has a stray capital U in the middle. Yuklendi is Turkish for "loaded", so BannerYuklendi keeps the meaning and fixes the casing. I'm renaming rather than translating to English so it matches the other Turkish-named members. A new name like OnBannerLoaded would be a bigger style change than this cleanup needs.

The callback is a private method wired up by delegate, so nothing binds to it by string. I only need to update the two subscription sites: the initial banner creation and the refresh path, which attaches only OnAdLoaded. I'll probably leave the "BannerYUklendi CALLBACK" log text alone so log output stays the same. I won't touch the missing failure handler on refresh, because that would change behaviour. This is a pure rename, so the test is just that the project compiles and that loaded banners still reach the handler, which starts them hidden, after both the first load and a refresh.